The constructors in the TRANSYT data model call the shared field-initialisation helper through a partially qualified Utilities path. Inside the TRANSYTDataModel.TRANSYTData namespace that path is at risk of resolving to the wrong place, so default values may not be applied reliably. These calls should always reach the project-wide helper, whatever namespace the constructor sits in.

When SetDefaults is True, the constructor that creates the PedestrianNetcon runs Utilities.DataModelUtilities.UtilDataModel.InitializeFieldValue on _AttIndex, _PedestrianCrossing1, _PedestrianCrossing2, _Length, _CruiseTime and _CruiseSpeed. VB resolves a leading name like Utilities outward from the enclosing namespace, TRANSYTDataModel.TRANSYTData. Any type or namespace called Utilities that sits nearer than the root, or one added later, would take over the call, and the build would break or bind to the wrong thing. Prefixing the path with Global. anchors it at the root and removes that ambiguity. An Imports alias would be the other option, but it needs a change to every file's header and still relies on lookup order, so the explicit prefix is clearer.

The same call appears in many data model classes: sources, graph settings, AllMovementsConflict, time segments, TRANSYTDATA and others. They should all get the same edit so none of them depends on where it sits. The behaviour must not change, because the calls and the SetDefaults guard stay exactly as they are. A test should construct each class with SetDefaults True and with it False, and check that fields are defaulted only in the first case.